In TableTitleTechDescCommand, the field that holds the CadDrawing is named `_snapController`. That name suggests a snap controller, not the drawing the title table is built into, which misleads readers. The field's name should state that it holds the drawing. Behaviour should stay exactly the same.

The command stores a CadDrawing in a private readonly field called `_snapController`. It assigns the field from the constructor argument and later passes it as the first argument to `_service.BuildTitleTable`, along with `_nodSidecarData`, the clicked point and the active document path. Nothing in that use is about snapping. The field is simply the drawing the builder works on, so the name sends readers the wrong way, especially next to the IUsesPointInputSnap interface.

I am renaming the field to `_drawing` and updating its two uses, the constructor assignment and the BuildTitleTable call. The constructor parameter is also named `snapController`, and renaming it would read better. But callers might pass it by name, and checking that means looking beyond this file, so I leave the parameter as it is for now. The field is private, so no other file is affected. There is no behaviour change to test; the existing tests for this command only need to keep compiling and passing.